Turning the mouse wheel while holding Alt+Shift fails when the active window is not in any group of the top cluster. The wheel path looks up the active window's group without checking that it exists. In that case nothing should move, the same as in the other switching paths, and the window stacking order should stay as it is.

In the wheel handler, when `oplayers` is non-empty, the code indexes `oplayers[currentIndex]` right away. An existing comment already notes that a `currentIndex` of -1 would break here, because this path checks no lower bound. The other paths treat -1 as "move nothing", so I'll bring this one in line. I'll add `currentIndex > -1` to the guard rather than clamping to 0, because clamping would push some group around even though the user isn't in any of them.

One side effect needs a look. `lastwheelstate` is updated inside that block, so with -1 the sum isn't recorded either, and the next turn is measured against the older sum. I'll update the comment to say so. The test puts windows 1 and 2 in the top cluster and windows 3 and 4 in another, with window 3 active. It holds LAlt+LShift, sends one wheel notch, and asserts that the z-order is still 1, 2, 3, 4.